The avatar code that forces preset clothes onto a user's setup and recolours skin and clothes parts uses meaningless local variable names: `list`, `obj`, `item`, `item2`. This makes the methods harder to read and review than they should be. Rename these locals so they say what they hold, such as the working parts list, the skin parts and the part being coloured. Behaviour must stay exactly the same.

The first method copies the input setup's parts into a local called `list`. It starts from an empty list when the setup or its parts are null. For each entry in ClothesCategories that the preset provides, it removes every part of that category and adds the preset's part. It then returns a new UserAvatarSetup with the same PresetId and that list. The colouring method builds a query of parts whose category is in SkinCategories into `obj` and sets each `item.Color` to skinColor. Unless clothesColor is empty, it then sets `item2.Color` on parts in ClothesCategories. None of these names tell the reader anything.

I rename `list` to `parts`, the skin query to `skinParts`, and both loop variables to `part`. Reusing `part` in the second loop is legal because the first loop's variable is scoped to its own block and the second loop is a sibling, not nested. This avoids an invented second name. The lambdas use `x` and the query ranges use `x`, neither of which clashes with `parts`. The one thing to confirm is that no other local named `parts` exists in the first method. The lines I touch show none.

Only names change. Control flow, null handling, the early return and the deferred query evaluation stay exactly as they are. The stray discarded `_ = avatarSetup.Parts.ToList();` is outside this rename, so I leave it. Existing tests for clothes forcing and recolouring should pass unchanged. The cases they should cover are duplicate categories collapsing to one part, a null setup, and empty colour strings.